When a prop such as a Crimper is turned a quarter in place, as a move onto its own cell does, the prop syncer ends up showing two copies of it: the old view is never released. After any move or turn, each prop should have exactly one view, and that view should show its current rotation. Otherwise players see stale duplicate props.

PropSyncer keeps its views in liveObjects, keyed by what getLiveKey derives from a prop. That key probably carries the placement, rotation included. When a prop's eulerRotation changes, sync probably sees a key it has no view for and creates a new view. The cleanup loop only drops an entry when isStillAlive says the prop is gone. A prop turned in place is still alive, so its old entry under the stale key stays, and two views exist for one prop. I will extend that check: an entry also goes back to the pool when the key computed now, from world.tryGet(pair.Value.propHandle) through getLiveKey, no longer equals the key it is stored under. I prefer this to rotating the old view in place. The syncer already treats a new key as a new view, and this keeps that model, so any change to the key is handled the same way. The isStillAlive test runs first, so a freed prop still short-circuits before its key is looked up. Whether getLiveKey copes with an empty tryGet result on its own still needs a look.

The test builds a Crimper at a position through PropLogic.setupProp and syncs once with true. It then sets a 90° y rotation and syncs with false. It asserts that liveObjects holds a single view and that the view's transform reads 90 on y. That pins both the leak and the orientation. I also update the class comment to say PropSyncer is covered there.